The Corner debugger no longer builds. Several shared enums it relies on now use different member names: the communication-verify result, the Corner task run state, breakpoint status, the communication result status and the task run mode. The debugger still refers to the old names. I want it to compile against the current definitions and behave exactly as before. That covers the connection check, the run/step bookkeeping, breakpoint highlighting for the active task, and start/stop debug and continue-run reporting. Until it builds, nobody can debug Corner programs on a device.

The debugger controller compares and assigns values from five enums it does not own. `VerifyCommgrResultType` is checked in the connection check: only success returns true, and anything else goes out through `CommErrorEvent`. `CornerTask.RUN_STATE` is held in `runState`, which starts as RUN. It becomes STEP on step over, step into, step out, stop-continue-run and the offline path, and RUN on start-continue-run. `ProgramLocationInfo.BreakPointStatus` marks each breakpoint as Current or Enabled depending on whether it sits at the active task's location. `ResultStatus.EnumResultStatus_Success` gates the start debug, stop debug, breakpoint set and breakpoint clear callbacks. `RunMode.Start` picks which continue-run result goes to the adaptor.

Those enums have been renamed elsewhere, so every one of these references is now a compile error. The other callers show the same pattern. The ISP address view now reads `VerifyCommgrResultType` from `CommProcessMgr` and compares against names like `Commgr_Not_Started`. The initial-value download compares `ResultStatus.Success`. So nothing here needs a logic change, only a member-by-member mapping that keeps the meaning. The verify success becomes `VERIFY_COMM_OK`. RUN becomes `kRunning` and STEP becomes `kPaused`. Current becomes `ON_FOCUS` and Enabled becomes `SET`. `EnumResultStatus_Success` becomes `Success`, and `RunMode.Start` becomes `RunMode.Run`, while `RunMode.Stop` keeps its name.

I could add aliases or a translation layer in the debugger to keep the old names alive locally. That would split the codebase between two vocabularies and hide the rename from anyone reading this file. Using the new members directly matches what the other callers are doing, and it keeps the conditions readable.

The mapping must be exact, because several branches depend on equality with one specific member. In the start-run callback, the adaptor hears about a continue-run only when `runState` equals the running value. If I mapped a step command to `kRunning` by mistake, step phases would be reported as continue-runs. The same goes for the initial value of `runState`, which must stay the running state. The mapping of STEP to `kPaused` is probably right, given how the step and stop paths use it, but I should confirm in the enum definition that `kPaused` is the member meant to replace STEP and not some other paused-like value. For breakpoints, `ON_FOCUS` has to be the status the editor highlights as the current line. The success checks in the start debug, stop debug, breakpoint set and breakpoint clear callbacks still all compare only against success, so the failure paths are unchanged. A failed start still goes to `StopDebug`, and a failed stop is still not forwarded. The comment near the start-run callback still says step commands set STEP. That wording is a little stale after the rename, and I may touch it up.

Beyond this file, any other user of these enums in the debugger area will need the same treatment. That includes the adaptor and `CornerTask` consumers, and probably whatever renders `BreakPointStatus`. I still need to check whether this file needs a using alias for the relocated `ResultStatus` or `VerifyCommgrResultType`, the way the other files gained one.

For tests, the project first has to build. Then behaviour should be pinned down. A successful verify returns true and fires no `CommErrorEvent`. After a step command the start-run result is not forwarded, and after start-continue-run it is. Breakpoints at the active location come back as `ON_FOCUS` and the rest as `SET`. A task in `RunMode.Run` triggers the start-continue-run result and one in `Stop` triggers the stop result. Debug mode turns on only after a successful start and off only after a successful stop.